Some small bits of redundant code in the session handling make it harder to read than it needs to be. The CurrentSession setter uses null-conditional access inside a branch that has already checked for null. The session post request wraps a single string in interpolation that adds nothing. The code should read plainly, with no change in behaviour.

In the CurrentSession setter, m_sessionDescriptionText is only written inside the branch where value is known not to be null. The `?.` operators on sessionName and sessionDescription can therefore never short-circuit. They suggest a null case that cannot happen there, so I'll use plain member access. When saving a session, queryString is built by wrapping GetBaseURI(session) in an interpolated string with nothing else in it. Assigning the call's result directly is clearer. Both edits leave the text shown and the URI sent unchanged, assuming GetBaseURI returns a non-null string, which the existing assignment does not show, since interpolation accepts any type.

The CampaignManager date formats have the same kind of clutter: the format string is built from three concatenated literals. It gets the same treatment, a single literal with the identical pattern. No behaviour changes. Tests should check that setting a session still shows the bold name followed by the description, that setting null still takes the else branch, and that the post still goes to the same base URI.